The test classes' summary comments start with "Issue N:" labels, such as "Issue 8:" on the booking-management tests and the helper customer fixture. Those numbers mean nothing to someone reading the test code. Each summary should just say what its tests cover.

In this file the XML summary on the ClienteConPrenotazioni fixture begins "Issue 8: a customer of salon 2706…". The summary on GestionePrenotazioniTests begins "Issue 8: my bookings (GestionePrenotazioni)…". The same kind of prefix sits on the other test classes too (StartTests, AccessoTests, NegozioTests, PremiTests and more), with numbers 2 through 13. The prefix is a tracker reference that says nothing about the tests. The rest of each sentence already describes what the class covers.

So I drop only the "Issue N:" prefix and capitalise the first word of what is left, for example "A customer…" and "My bookings…". I leave the wording and the tests themselves alone. Multi-line summaries lose the prefix only on the line that carries it, and their other lines stay the same. This is a comment-only change, so no test needs to change. A search for "Issue " across the test sources should find nothing left afterwards.